The tutorial tests stop at the ball game. Nothing checks the rest of the guided chain a new player goes through: buying the shower gel, bathing the dog, dressing it, settling the chair, buying again, training, strolling to the park, visiting a neighbour, and the guide's closing reward. A break in any later step would go unnoticed, and a player could end up stuck partway through the tutorial. I want one end-to-end test that plays these steps the way a player would, through the menus, the bag, taps and drags. It should check that each task completes, that the guide stops after dressing, and that no tutorial tasks remain at the end. It should also leave the shared run clean for the tests that follow.

The tutorial test class drives a shared run with `run.Start()`, `run.InHouse()` and `Relogin()`. Its existing cases cover the steps up to the ball game. A thrown ball does not fly in this host, so I can't play through that step. Instead I mark the first eight task ids, 10001 onward, as done in `me.TasksDone` and relogin. The game should then pick up at `TASK_ID_BUY_YUYE`. Before I touch anything, I record the tasks already done and the bag keys. The `finally` block can then put back exactly what was there.

Each step should be played through the real UI, not by flipping task flags. Otherwise the test proves nothing about the guide. Buying goes through `HouseMenu.Open/Buy/Close`. I set `me.Gm` and `DataFactory.MyUserData.gameMoney` together before each purchase except the hat, because the server-side view and the client view must agree.

Bathing is the hardest step. The gel is dragged from its bag cell onto the dog's `PATH_FUBU` collider. I place the mouse at that screen point, press the cell, and keep sending `OnDrag` one frame at a time until `TASK_ID_WASH` is done or 600 frames pass. Cleanliness is set to `MaxClean - 60` so that there is something to wash. The mouse is restored afterwards.

Dressing means opening `RMenuUi.menus[1]`, buying the hat, waiting for it in `BagMgr` type 1, and clicking its cell. The guide should end here, so I assert that `IsOnGuide` is false.

Settling needs a chair. I only place one if none with a three-part `Pos` is already in the bag. I then wait until `MoneyManager` shows the start coin type. Tapping that coin reuses the tap helper in `HouseJobCoinTests`. It is private today, so it has to become internal. I set power so that the first settle in `SettleUi.items[0]` can start.

Training is a finger tap on the tail collider through `TouchWalkTests.Finger`. I stand the dog and close `InfoUi` first, so that nothing covers the tap.

Strolling has an edge case: a tap on the park button while the house is busy does nothing. I allow up to three taps, each waiting for `Locale.Park` with `Park.i` and `NbInfo.i` present. I then click the neighbour's plate, from `ParkJobStreet.Neighbour`, and its visit button. I wait until the player is in a room that isn't their own and the dark fade is gone. The visit and guide-end tasks should then complete. After going home, no task ids starting with "100" should remain in `GetTaskList()`. That check pins down the whole chain.

Cleanup matters because the run is shared. In `finally`, I remove the settling chair and anything not in the recorded bag, drop tasks that weren't done before, and call `run.Start()` again. That way a failure partway through doesn't leak state into the next tests.